The shared epoch field on UserAttributeLogic is spelled UnixEpochTIme, with a stray capital I. The typo spreads into every caller and comment and makes the name awkward to type and search for. It should be spelled UnixEpochTime everywhere, and date behaviour should not change.

UserAttributeLogic exposes a public static readonly DateTime of 1970-01-01 under the misspelled name UnixEpochTIme. Every date attribute path adds a count of seconds to it. That includes the drawing revision, create, modify and issue dates set on entities and assemblies, the yyyy-MM-dd formatting of date user attributes, and this validation rule's DateTime case. The rule adds integerValue seconds, truncates to the date and compares the result as dd.MM.yyyy against mCheckValue. There is no cause beyond the spelling. I want a plain rename, not a second correctly spelled alias kept beside the old name, because that would leave two names for one value.

Since the field is public, every reference across the project has to move with it, and so do the comments that mention it, like the one here. Any uses in files I haven't checked still need a look so the build stays clean. Nothing about the value or the arithmetic changes. A test should still pin that 86400 seconds gives 02.01.1970 in this rule's dd.MM.yyyy comparison.